The FMMatchUIComponent test does two jobs. Besides checking that MatchReferenceDataHandler asks the runtime for its priority, it builds a PreventContinue coroutine object, writes its state and owner fields, reads them back, and expects Reset to throw a message naming PreventContinue. That second half checks no game behaviour and ties the test to the iterator's layout and error text. The test should cover only the priority lookup.

Today the test registers a native body for get_Priority on the handler class that returns HandlerPriority.First boxed as an int. It creates the handler, plus an FMMatchUIComponent and a _PreventContinue_d__83 routine. It sets __1__state to 2 and __4__this to the component. Then it asserts the priority, asserts that both fields read back unchanged, and asserts that System_Collections_IEnumerator_Reset throws an Il2CppException whose message contains "PreventContinue". Those routine assertions only prove that a write to a native field can be read back and that Reset is unsupported. They say nothing about how the match UI behaves, and they depend on the odd generated member names and on exception wording. The test name's "AndItsCoroutineKeepsItsStateThere" clause exists only because of them.

I could split the coroutine checks into a test of their own. But they would still be field round-trips with no game-facing outcome, so I am dropping them. The test keeps its registered priority body and the assertion that handler.Priority equals First, and its name loses the coroutine clause. Nothing else in the file needs to change. This matches the tightening of sibling tests toward observable results, such as fixed frame times instead of sleeps and dialog text read from the log. I should still check that no shared helper depended on the component or routine being created here.